Some output descriptions in the company info request spec contain a possessive ("company's") written as a backslash-escaped apostrophe inside a single-quoted attribute. That apostrophe closes the attribute early and breaks the markup. The descriptions should read correctly and the spec should stay well-formed.

The descriptions for firstmonthfiscal and firsmonthtax are built as C# string literals containing `\'`. In C# that escape just yields a plain apostrophe. So the emitted text is `desc='The first month in the company's fiscal year.'`, where the apostrophe ends the single-quoted attribute in the middle of the sentence. Anything parsing these tag specs then sees a truncated desc and stray text after it. The same apostrophe-in-attribute problem appears in other request writers: the generic get objecttype input, and the report summarizecolumnsby and column_datatype# descriptions. Those get the same fix.

I'll use the `&apos;` entity instead of rewording. It keeps the wording unchanged, and switching to double-quoted attributes would break consistency with every other tag. I'm not touching the odd "firsmonthtax" name, since changing an output name would affect callers. A test should check that the generated company info spec parses with both desc values intact.